The configuration commands (collector IP and port, collector address, analog alarm limits, 485 parameters, collector clock, and backup) open their dialogs even when the serial port is still closed. The user fills in the dialog and only then finds that nothing could be sent. Each of these commands should first check whether the port is open. If it is not, the command should tell the user with the prompt "请先打开串口！" under the caption "提示" and go no further. The dialog windows these commands create are also never released after they close, and they should be.

Six handlers share one shape. Each copies CollectAddr.Text into Addr and CollectCode.Text into Code, then constructs its dialog: SetCollectorIP, SetCollectorAddr, SetLimit, Set485Parameter, SetCollectorTime or SetBackup. Each sets a start position and shows the dialog. When the dialog's result is accepted, it enables timerReceived and stamps sendTime. Nothing in that path asks whether the port is open. The dialogs build their frames from Form1.Addr and presumably write them to the port. With the port closed, the user goes through the whole dialog for nothing, or the send fails. The dialog object is also left alone once the handler returns, so each use leaves an undisposed Form behind until the finalizer gets to it.

For the guard I compare btnOpenCom.Text against "打开端口". When the button still offers to open the port, the port is closed. The caption is the state the user actually sees, so a refusal keyed to it always matches what is on screen. Checking the port object's IsOpen would probably work as well, but it could differ from the button if the two ever fell out of sync. I keep to the caption. I place the check after Addr and Code are read and before the dialog is constructed. That way an early return never creates a form, so there is nothing to dispose on that path. It also never enables timerReceived, so no reply timeout starts for a frame that was never sent. The message is a plain MessageBox with "请先打开串口！" and the caption "提示", the same in all six places.

For disposal I add a Dispose call on the dialog at the end of each handler, after the result branch. A using block would be more robust if something threw during ShowDialog. It would also re-indent every handler, and these handlers have no other exits after the dialog is shown. The single call covers both the accepted and the cancelled case. Nothing reads the dialog after that point, so disposing it there is harmless.

In the collector-time handler the dialog's variable is setcollectorTime, and the backup handler reuses that name for its SetBackup instance. Each lives in its own method, so disposing under that name in both is correct. Other handlers in the form that open dialogs probably deserve the same guard. I limit this to the six configuration commands named above. Whatever precedes the Addr assignment in each handler stays as it is.

A test should start the form with the port closed and trigger each of the six commands. It should assert that the "请先打开串口！" prompt appears, that no configuration dialog opens, and that timerReceived stays disabled. A second case opens the port first and confirms that the dialog still appears and, on confirmation, enables the timer as before. Disposal is harder to observe directly. Checking the dialog's IsDisposed after the handler returns would pin it down if the test can get hold of the instance.